The Option form and the Converter form each keep a public field pointing back to the main SWFConverter window, but the field is called objFrequency. Its comment in Option also calls it the "frequency page". Option's Shown handler is named FrequencyVideo_Shown. These names read as though they belong to some other screen, and that misleads anyone wiring up the forms or writing tests against them. The back-reference and the Shown handler should be named after what they really are, the main SWFConverter window and Option's own Shown event. The forms should behave exactly as they do now.

Option holds a public field of type SWFConverter named objFrequency, with the comment "定义频道页面" (define the channel page). Exit_Btn_Click and the other return path use it to hand control back to the main window. They set Opacity to 0, restart Scoll_timer, hide objOption, make the main window visible, show Play_Btn and hide Pause_Btn, enable Play_Btn, show objFlashMsg, and call isEnble when isNewBack is true. The Converter launch path sets Opacity to 0 and passes the same reference on to a new Converter before calling ShowDialog. The form's Shown event is wired to FrequencyVideo_Shown. In practice that handler sets up the preset control once and makes the preset with Id 120 the starting one. Nothing in any of this is about frequency or video. The names are simply wrong for this form, and the field's comment says "channel page" when the object is the main window.

I considered leaving the field name alone and only fixing comments. That doesn't help: the field is public and is assigned from outside, so the name is part of how other code talks to these forms. SWFConverter already has a summary saying it is the back-reference for Option and Converter. So I'll rename the field to objSWFConverter in both Option and Converter, and change Option's comment to say it is the main window. The Shown handler becomes Option_Shown, which matches the existing Option_Load.

The rename is purely mechanical. No statement changes order and no condition changes. Exit_Btn_Click and the parallel return path keep the same sequence, including the unchecked use of the field, which the existing comment already warns about. That comment just needs the new name. Converter's own uses have to follow along too. They appear in the exit branch that sets isNewBack, in the post-conversion blocks that call Show, objFlashMsg.Show and isEnble, and in the line in ConvertParam that sets IsStop. The comment there about callers having to set objOption before exit also needs the new name.

Beyond the two forms, three other places have to change or the build breaks or a test silently stops finding the handler. SWFConverter creates Option lazily and assigns the back-reference. Its class summary mentions the old name. The test helpers assign the field on both Option and Converter, and one of them invokes the Shown handler by string name through Dialogs.Call. That string is the fragile part, because a compile won't catch it. It must become "Option_Shown". The designer wiring in InitializeComponent must point Shown at the renamed method. I should also search the project for any other string, reflection or designer reference to either old name that a compile wouldn't flag.

No edge case changes here. The field still defaults to null and still must be set by whoever opens Option or Converter. SWFConverter already does this for Option before showing it, and Option does it for Converter before ShowDialog. I'm keeping that contract as it is and not adding null checks in this change, so the behaviour stays identical.

On testing, the existing helper should build a SWFConverter, open a SWF, and assign it to option.objSWFConverter. It should then call Option_Shown by name and still get a prepared Option, which proves the renamed handler is reachable under its new name. The Converter test should assign converter.objSWFConverter, run ConvertParam, see no ShowMessage dialogs, and still find main.IsStop set to true. That confirms the reference is passed and used through the new name.